Giving a GridView a GridName does not work properly. The name is meant to keep each grid's saved column widths apart from other grids, but the widths are not stored under it. If GridName is set before ColumnsSource, setting it throws a NullReferenceException. Column widths are also saved in the current culture's number format, so a width saved under one culture may not read back under another. Setting GridName in any order should work, widths should be kept per grid name, and the saved values should not depend on culture.

Right now GridNameChanged treats the old and new values of GridName as if they were collections. It calls CollectionViewSource.GetDefaultView on the name and hooks handlers onto whatever view that returns. It then passes that view to CreateColumns. But GridName is a string, not a column source. CreateColumns reads GetColumnsSource(gridView).Context without checking it, and its own comment says this throws when ColumnsSource is unset. So a grid that gets its name before its ColumnsSource crashes. Even when it does not crash, the name never reaches the column descriptors, so the width keys are built without it.

My fix is to have GridNameChanged look up the grid's ColumnsSource. If there is none, it does nothing. If there is one, it rebuilds the columns from its default view with the stored ColumnOrder and then calls UpdateColumnOrderForGridView, as it does now. I could keep the add/remove handler pairs and just point them at the right source. But the name does not change which collection the grid watches, so hooking handlers on a name change makes no sense. The ColumnsSource change should own that, and I still need to confirm it does. Inside CreateColumns I read GetGridName once. Before each column is created, I set the descriptor's GridViewName when a name is present. Because CreateColumns now does this, a later ColumnsSource change also picks up a name that was set earlier, so both orders end up with names in the keys. A null name leaves the descriptor's existing GridViewName alone. Descriptors are changed in place, so if one descriptor instance is shared by two grids with different names, the last one built wins. That probably needs a look at how descriptor collections are shared.

Separately, the ActualWidth handler currently passes a raw double to _context.SetValue. I will store ActualWidth.ToString(CultureInfo.InvariantCulture) instead. That matches the invariant-text handling the integer and boolean properties use. Whatever reads columnWidthKey back needs checking to confirm it parses invariant text. The header-click sorting via GridViewSort.SetPropertyName is not affected.

Tests should cover four things. Setting GridName on a grid with no ColumnsSource must not throw. Setting GridName after ColumnsSource must rebuild the columns so their descriptors carry the name, while keeping the stored column order. Setting it before ColumnsSource must give the same result. Under a culture with a comma decimal separator, a saved width must be stored with a period and read back unchanged.